The stage select's ranking panel doesn't show the endless-mode top three that the result screen just saved. Its numbers stay at zero or drift from the stored list. The panel should show the same per-chapter ranking the result screen keeps, so players can see their best runs.

ShowScore's Awake reads the stored ranking string under "Ranking" + stageNo + gameMode, splits it on commas and fills the rank texts. It then writes the list back under that same key and saves. The result screen's ranking probably lives under "Ranking" + stageNo alone, so the two keys never match. The suffix also depends on whatever gameMode happens to be when the stage select opens. That mode may not be ENDLESS there, so the panel reads an empty string and shows zeros. Worse, the write-back creates a stray entry. I'll drop the gameMode part from both the GetString and SetString keys so ShowScore shares the per-chapter key, rather than adding the mode suffix on the result side too.

The stage select builder also has to attach ShowScore to RankingPanel, with its Score and Rank1–Rank3 texts. A test should run several endless games on chapter one, then open the ranking panel. It should check that "Ranking0" holds the scores in descending order and that Rank1 shows the highest one.